In the operations panel's job tasks view, clicking the employee job tasks button again should list the tasks anew, with exactly one row per task. Today the refresh can leave the old rows in the list next to the new ones, so the list shows duplicates.

DestroyContainers in JobTasksPanelUI loops forward over jobTaskList and calls Destroy on each child. Destroy is deferred to the end of the frame, so the old containers stay children of jobTaskList for the rest of the frame. Anything that rebuilds the list in that same frame then sits beside rows that are only marked for deletion. Counting or searching the list would see both. The fix I want is to detach each child with SetParent(null) before destroying it. That empties the list at once. Because detaching shrinks childCount, the loop has to run from the last index down to zero. DestroyImmediate would also empty the list, but it is discouraged at runtime, so I'll avoid it.

I also want the initial setup to call SortJobTaskByType once the dropdown options are added. That probably gives the panel a populated, sorted list from the start. I still need to check what that method rebuilds.

The test opens Operations, then Job Tasks, clicks DisplayEmployeeJobTasksButton again and runs a frame. It then requires Single to find exactly one row whose currentJobTask reference matches the hired employee's task, with the TypeText it already expects.